Picking a saved search from the saved-search picker does not restore it properly. The range and position values are stored, but the form ends up empty or with the wrong from/to chapters. The reason is that choosing the search type resets the form, and the chapter pickers override the restored values. Selecting a saved range search should show its stored search type, from/to chapters and positions exactly as saved. Users should not have to re-enter them.

When slcSrch3No changes, the handler reads the chosen sp_MobApp_ABC_Get. It stores INTX_A into SrchFilNo and Settings.svDF_Srch3No, and fills SrchFWOxR and SrchTWOxR from the saved settings. Only after that does it set slcAZtyp.SelectedIndex from STRX_P, which then picks the branch: 1 fills from/to, 2 fills the single position. The handler behind slcAZtyp clears the form that this method has just filled. So setting the search type last wipes the restored state, or leaves it half-reset. The fix is to set slcAZtyp.SelectedIndex first, at the top, so that any reset happens before the fields are filled. The branch check on slcAZtyp.SelectedIndex still reads the same value afterward.

Inside the range branch there is a second ordering problem. IsSavedGAF and IsSavedGAT are set only after slcSuraF and slcSuraT are assigned from STRX_H (minus one, since the picker is 0-based). Their selection handlers therefore run while the flags are still false, and they likely overwrite entFWOxR and entTWOxR with freshly computed values. Setting both flags just before the picker assignments lets those handlers see that the fields came from a saved search and keep them. I prefer reordering to adding suppression logic inside the handlers, because the flags already exist for this purpose.

Edge cases: a STRX_P value other than 1 or 2 should still stop after the range is stored. The same flag timing in the single-position branch probably needs a look. A test should select a saved range search and confirm that the search type, both chapters and entFWOxR/entTWOxR match the stored values afterward.